The page-three stream setup in this form fills the encoder, resolution, frame-rate, rate-mode and bit-rate combo boxes from local arrays named arr1 through arr5, and every loop variable is also called arr. Each loop variable holds one string, yet it shares its name with the arrays, so the code is hard to read and easy to mistake when someone adds a new option list or stream. I want these locals renamed after what they hold. The items in each combo box, their order and the default selections must stay exactly as they are.

Right now the page-three initialisation builds five string arrays and copies each one into a set of combo boxes. The first holds the encoder names H264, MPEG4 and MJPEG for comboBox_page3_encoder1 through encoder3. The second holds resolutions, starting with CText.IDS_VAL_MAX, for the resolution boxes. The third holds frame rates (max, half, quarter, "2", "1") for the fps boxes. The fourth holds the constant/variable choice for the datamode boxes. The fifth holds bit-rate strings from "6M" down to "28K", and that one fills both the datarate and avgdatarate boxes. The datarate boxes also get CText.IDS_MAXBRATE_UNLIMITED added first. After each fill, SelectedIndex is set to 0.

The trouble is only in the names. The arrays are arr1 to arr5, and in every loop the element is called arr. So each string element carries a name that suggests an array, and the real arrays are told apart only by a digit. Nothing is broken at runtime, but to learn what arr3 contains you have to read its initialiser. That makes it easy to fill the wrong combo box with the wrong list if someone changes this block later.

I will give each array a name that says what it holds: encoders, resolutions, frameRates, rateModes and bitRates. Each loop variable becomes item. I also thought about building a small data table or a helper that takes an array and a list of combo boxes, since the five blocks repeat one pattern. That would be a bigger structural change and would alter how the bit-rate block handles its unlimited entry and its second set of boxes. For now I keep the code's shape and change only the identifiers, so any reviewer can see that behaviour is unchanged.

The ordering matters, and I must keep it exactly. The datarate boxes get CText.IDS_MAXBRATE_UNLIMITED before the bitRates loop, and the avgdatarate boxes do not get it. So datarate index 0 is the unlimited entry and avgdatarate index 0 is "6M". Whatever code later reads these indices probably depends on that offset, so I leave the Add calls and their order alone. The SelectedIndex = 0 assignments stay the same as well. The array contents, including the localized CText values, stay untouched.

Since these are local variables, nothing outside this method can refer to them, so no other file needs to change. I should still check that the method has no other local called item, encoders, resolutions, frameRates, rateModes or bitRates in an enclosing scope, because C# rejects a local that shadows another in the same method. Reusing item in loops that follow one another is fine, because each foreach variable is scoped to its own loop.

The form probably has no automated tests, but a check worth writing would open the form and confirm, for all three streams, the item count and order of each combo box, that index 0 is selected, and that only the datarate boxes start with the unlimited entry. Running the form by hand and opening each drop-down would confirm the same thing.